The services throw validation errors through an exception type called JaldaTec. That name says nothing about what the exception is for, and it is unclear in logs and code. The same user-facing validation failures should be raised through a clearly named custom exception type, used the same way everywhere.

In this service, the request-date check compares CheckDateS against CheckDateR and rejects the record when CheckDateS is the earlier date. In BeforeSave, the code requires SURRENDER_CHARGES to be greater than 0 and a CHARGES_TO value, and it requires SETT_REMARKS when CHARGES_APPLICABLE_TAG is "Y". Each of these throws JaldaTec with a message shown to the user. The other services, such as settlement validation, cancellation checks and unit NAV adjustment, use the same pattern. So the rename has to be applied across all of them together, not just in this file.

I'm swapping the type and keeping every message string and condition exactly as it is. Callers probably show the message text, so changing wording here would be a separate concern. A less disruptive option would be to keep JaldaTec as an alias or subclass of CustomException. Whatever catches these exceptions still needs a look, so that any catch block or filter written for JaldaTec now catches CustomException. Otherwise validation errors could surface as unhandled failures. A test should confirm that a request date later than the process date still raises an error with the same message, now as CustomException.